Two tests check that when the control software writes two prefixed messages in one UTF-16 write, each registered owner receives only its own text. One test covers the transport super pipe server and one covers the generic one. Both repeat the same arrange-write-wait-assert body almost word for word. Only how the server is obtained, initialized and torn down differs. The duplication makes the tests harder to keep in step. The pipe client's lifetime also runs through a nullable local and a dispose call in `finally`. The scenario should be written once and shared by both tests, with the same behaviour checked.

Right now each test fetches its server, builds two `TcpOwner` instances, registers them under ids 1 and 2, and calls `Initialize`. It then calls `WriteToSuperPipe`, which connects a `NamedPipeClientStream` to "Thorlabs.MotionControl.KinesisToSimulator" with a 5000 ms timeout. It writes "[1]DATA(23,02,00,00,50,01)[2]START: 83000001" as UTF-16 and hands the client back. The test holds the client in a nullable local, waits on both owners, asserts their messages, and disposes the client in `finally` next to the server teardown. The two test bodies are the same apart from the server type, the `RegisterCallback`/`Initialize` targets and the cleanup.

The duplication comes from the helper covering only the write. Everything about the scenario, including owners, the payload and the expectations, sits in each test. The two server types are not shown to share a base type or interface, and I should not assume one. So the shared part has to receive the server-specific actions from the caller. I'll have the helper take an `Action<int, TcpOwner>` for registration and an `Action` for start. It then owns the whole scenario: it creates the owners, registers them, starts the server, writes, waits and asserts. Each test passes `(id, owner) => server.RegisterCallback(id, owner)` and `server.Initialize`.

Teardown stays in each test's `finally`. It differs too much to share. The transport test calls `server.Terminate()` and then clears callbacks 1 and 2 with null. The generic test calls `SuperPipeServer.TerminateInstance()`. Passing a third delegate for cleanup would add little. Keeping the `try`/`finally` around the helper call also means teardown still runs when an assertion inside the helper throws.

The client lifetime can now be a `using` block inside the helper, which removes the nullable local and the `client?.Dispose()` in each test. I want the waits inside the `using` so the pipe is still open while the server reads. Keeping the client open until both owners have received their text avoids a possible race where closing the pipe early affects the read. The equality checks on `Messages` can go after the block, since by then both `WaitFor(1)` calls have succeeded. Ordering matters in one other place: registration must happen before `start`, as it does today, so that no message arrives before its owner is known.

Edge cases stay the same as today. The single write carrying both prefixed messages is the point of the test, because one read then returns both and the server has to split them by prefix. I keep the exact payload, the 5000 ms connect timeout and the UTF-16 encoding. The name `WriteToSuperPipe` no longer describes what the helper does, so it needs a name that states the assertion. Its summary comment should say that the two messages go in one write so one read returns both, and that each owner must get only its own text.

The tests should still pin down that `first` receives exactly "DATA(23,02,00,00,50,01)" and `second` receives exactly "START: 83000001". Comparing against whole arrays, not just checking that the text is contained, catches both cross-delivery and extra fragments. Nothing outside this test file needs to change. I should still check that nothing else in the file calls `WriteToSuperPipe` before I replace it.